The image view misbehaves in a few ways. When I step between images that share the same window centre and width but differ in rescale intercept or in MONOCHROME1/MONOCHROME2, the new image is drawn with the previous image's grey mapping. Extreme window settings can make the window table build go out of range. Measuring or dragging a rectangle leaks drawing resources on every mouse move. A rectangle drawn from bottom-right to top-left gives a negative size for its region. Each image should display correctly, any window setting should be accepted, and rectangles should work whichever way they are dragged.

Today `getIsopixelBitmap` rebuilds the lookup table only when `lastWC` or `lastWW` differ from the requested centre and width. The table also depends on two properties of the image. `RescaleIntercept` shifts `dark` and `bright`. `PhotometricInterpretation` decides whether the ramp is inverted for MONOCHROME1. So when the next image has the same window but a different intercept or photometric type, the cached table is reused and the image comes out shifted or inverted. I will cache those two values next to `lastWC` and `lastWW`, store them wherever the table is rebuilt, and add them to the rebuild condition. The new fields start at 0 and null. A null photometric never equals a real string, so the first call always rebuilds, which is what I want.

An alternative is to rebuild the table on every call. That would be simpler, but it throws away the point of the cache on every redraw at an unchanged window. Comparing two more values is cheap and keeps the cache working.

The table build itself trusts `dark` and `bright` to fall inside 0..65536. Both are computed as wc ∓ ww/2 + 32768 − RescaleIntercept, so a large width or an unusual intercept easily pushes `dark` below zero or `bright` past 65536. The middle loop then runs past the end of `windowTable`, or starts at a negative index, and an exception is thrown. I will clamp the loop bounds: the low fill runs up to min(dark, 65536), the ramp from max(dark, 0) to min(bright, 65536), and the high fill from max(bright, 0). The grey value in the ramp is still computed from the unclamped `dark` and `bright`, so the slope does not change. Only the indices that do not exist are skipped. This assumes `windowTable` has 65536 entries, which the existing loop bound implies, but I should check where it is allocated.

In the mouse-move handler, the Measure and Rectangle cases call `this.CreateGraphics()` and `new Pen(...)` on every move and never dispose them. That leaks GDI handles for as long as the user drags. Wrapping both in `using` blocks fixes it without changing what is drawn.

For the rectangle region, `x`, `y`, `w` and `h` come straight from `P1` and `P2`. If the user drags up or to the left, `w` and `h` are negative and whatever uses the region gets a bad rectangle. Taking the minimum of each coordinate pair for the origin and the absolute difference for the size makes the result the same in every drag direction. The live preview's `DrawRectangle` call still passes a signed width and height, so its behaviour with negative values is worth checking separately. The option dialog changes made alongside are independent and need nothing from this side.

Tests should cover these cases. Rendering two images with the same window but different intercepts must give different tables. Switching between MONOCHROME1 and MONOCHROME2 must flip the ramp. A window so wide that `dark` is negative and `bright` exceeds 65536 must fill the table without throwing, and so must a window lying entirely outside the range on either side. Rectangles dragged in all four directions must give the same positive width and height for the same two corners. The leak is easiest to catch by watching the GDI object count while dragging for a while.